The supply group picklist, like other picklist builders, forces whatever the generic DAL's load-fields query returns into a concrete List with a runtime cast. Any other list type would fail with an invalid cast. Picklist loading should stay typed from query to JSON, with nothing left to fail at runtime.

Today the supply group picklist calls genericNhibernateDAL.GetGenericCriteriaLoadFields for SupplyGroup, loading only Id, Code and Name. It casts the result to List<TalraVia.Poco.SupplyGroup> and passes it to GenericConversionPocoListToPicklist, then to SerializeJson. The cast is the weak point: it only works while the DAL happens to return a concrete List. Comments beside the same pattern elsewhere say any other IList would throw InvalidCastException. The compiler can't catch this, because the explicit cast hides the type mismatch.

I'd rather type the DAL's return as List<T> and drop the casts than switch them to "as", which would just turn a failure into a null that breaks later. Without the cast, this assignment only compiles if GetGenericCriteriaLoadFields returns List<T>. So that signature change must be in place, and every other caller that still casts needs the same cleanup. A test should load the supply group picklist and check that it serializes the Id, Code and Name entries.